The quotation product list misbehaves when rows are reused or data is incomplete. The total shows raw, unformatted numbers. Contact and image buttons fire once per earlier fill, so contact panels open several times, sometimes for old products. Loading an order whose product has an empty price ID throws. A product with no matching order detail gets a wrong description, and the row object is renamed. Saving a row with no image throws. Totals should show two decimals, each button should act once for its current product, and these cases should load and save cleanly.

Here is what the row-filling code does now. For each entry in data it fills a QuotationButtonNode and adds click listeners to ContactButton (when CompanyID is non-zero) and to ImageBtn. Nothing ever removes those listeners, and the code comment says so itself. Rows are reused when the list is filled again, so each refill stacks another closure on every button. One click then calls ProductContactPanel.Instance.OpenPanel once per earlier fill, with stale company names and IDs. The same happens to the image picker through ChangeImageNode. Per-row capture is already done with locals such as nodesave and companyname, so that part is correct. The only problem is accumulation.

My fix is to call RemoveAllListeners on both buttons right before each row is bound. For ContactButton I do it ahead of the CompanyID check, so a row now bound to a product with no company keeps no leftover listener. At the same point I turn the contact button's GameObject back on. Some branch probably hides it (the logo branch or the zero-company path), and a reused row has to start from a known state. I still need to confirm where it gets hidden, so the visibility rules for each branch stay as they are. I prefer clearing listeners at bind time over tracking added delegates and removing them one by one. These buttons belong only to this row binding, and the other way would need extra state on the node.

GetDescription has a real bug. It assigns to name, and inside a MonoBehaviour that is the GameObject's name. So every match renames this component's object. When nothing matches, the method returns the object's current name (or the last description it stored) instead of an empty result. I'll use a local variable that starts as string.Empty, and update the summary to match. The caller also runs int.Parse on data[i].PriceID, which throws when the field is empty. I'll map null or empty to 0 before calling. A non-numeric value would still throw, and I'm accepting that.

On save, node[i].image.sprite.texture throws when a row has no sprite. I'll write a null texture in that case instead. Whatever consumes tempNode.texture later probably has to cope with null, and that needs checking. For the total, the comment says the label is always drawn in a two-decimal format, but value.ToString() does not enforce that. "F2" does. It uses the current culture's decimal separator, and that matches what the plain ToString already did.

Tests should fill the same nodes twice and check that one click on ContactButton or ImageBtn calls its handler exactly once, with the latest product's data. They should cover a row whose CompanyID changes to 0 between fills, an order detail with an empty PriceID, a GetDescription lookup with no match (it returns empty and the object name does not change), saving a row with no sprite, and a total like 3 showing as "3.00".